When the debug boss-lair teleport fires, only the first player is moved to the boss lair destination. In a multiplayer session the other players stay behind. Every player in the scene should be placed at the lair teleport point, facing its direction, so the group arrives together.

Right now the teleporter takes the destination from BossSpawnManager.instance.GetDebugBossLairTeleport(). It then gets a single controller through PlayersManagementSystem.instance.GetPlayerController(0). It sets that player's x and z to the destination's, keeps the player's own y, and copies the destination's forward vector. Index 0 is hardcoded, so any second player is never touched. The fix is to apply the same position and facing to every PlayerController. I will use FindObjectsOfType<PlayerController>() because it picks up every controller in the scene without assuming how the management system stores players or how many there are. Each player keeps its own y, as now.

A few things still use index 0 explicitly after the move. These are the ShowPlayerButton(false, 0) call and the reset of isTouchingDungeonTeleporter on player 0. I am leaving them alone, but they probably deserve a follow-up look. A test should check that with two players present, both end up at the destination's x/z with its forward, and each keeps its original y.